Text boxes across the game screens (name entry, chat, save naming, settings) get their typed characters from the Windows Forms KeyPress event on the game's window object. This ties text entry to Windows Forms event types. Typed text should instead come from the game window's own text-input event, so that every screen keeps receiving characters, including Escape where a screen handles it.

Today this screen's Init subscribes Window_TextInput to SCREEN_MANAGER.game.winForm.KeyPress by wrapping it in a new KeyPressEventHandler. Shutdown unsubscribes with a fresh delegate, which removes the handler because delegates for the same method and instance compare equal. The handler takes KeyPressEventArgs and forwards e.KeyChar to keyboardCharacterEntered. I want the screen to subscribe to the winForm TextInput event instead. The handler will take TextInputEventArgs and forward e.Character. keyboardCharacterEntered already takes a char, so nothing past the handler changes. Subscribing with the bare method group is simpler than building an explicit delegate, and removal in Shutdown still works for the same reason as before. The existing comment near Init still describes KeyPress and should be reworded.

The file still needs System.Windows.Forms, probably for other uses. That namespace and Microsoft.Xna.Framework.Input both define Keys and ButtonState, so I'll alias both to the XNA types to keep the existing keyboard and mouse polling unambiguous. The other screens need the same treatment. A test should confirm that each typed character reaches the name box once, that Escape still reaches keyboardCharacterEntered, and that nothing is delivered after Shutdown or twice after a second Init.